The office desktop client does not hang together as a program yet. It has no entry point to launch the window. After a browser pairing issues a token, it calls a snapshot-loading routine that is not the one the rest of the form uses. The app should start cleanly and show the overview with fresh data once browser sign-in completes.

The form class is split across partial files, and none of them defines a Main, so nothing starts the window. I'm adding an STAThread entry point that turns on visual styles and turns off compatible text rendering, then runs the form with the command-line args. It lives next to Login because that file already pulls in System.Windows.Forms. The STA attribute matters because WinForms and the clipboard need it.

In Login, the pairing loop polls pair_poll every 2500 ms. Once a token comes back it sets page to "Übersicht" and calls GetState. The other partials now load the snapshot through Refresh, which sets model from the "snapshot" call. The sync button and the timer already go through Run(Refresh). GetState is probably stale, so I'm calling Refresh directly. Login itself is invoked via Run(Login), and that wrapper already handles busy state and errors. Nesting another Run here would probably trip the busy flag.

A test should pin two things. First, the app starts and shows the login screen. Second, after a successful poll the token is set, the page is the overview and model is filled.